Several gameplay bugs need fixing. Pressing Escape while the level-up power choice, the stage-completed screen or the end screen is open toggles the pause panel and can unpause the game behind it. Clicking a power option twice while the panel closes picks or levels a power twice. Health regeneration can push health above the maximum. The end sequence can start more than once when health reaches zero. Volleys with a projectile count that does not divide 360 evenly are not spread around a full circle. Each of these should behave as the player expects.

The Escape handler in Update only checks the key press. While XpUpPanel, StageColpletedPanel or EndPanel is up, the game is already paused, and Escape still runs the pause-panel toggle, which can clear Pause and hide the cursor with the choice panel still open. I will add a condition so Escape does nothing while any of those three panels is active. I prefer this to making the pause logic track who paused the game, because the panels themselves already give that state and the check stays in one place.

The health check in Update starts EndFunction whenever Health is at or below zero and Pause is false. EndFunction sets Pause only after a zero-second wait, so on the frame it starts and the next one the check still passes and more coroutines start. Setting Pause as the first statement, before the yield, stops any further starts at once. The rest of the end-screen setup can still wait the frame. HealthRegain adds _Health with no ceiling, so I clamp the result with Mathf.Min against _MaxHealth. That keeps the fill amount at or below 1.

In Fire, Angle is computed as 360 / BulletProjection with integer operands. For 6 projectiles that gives 60 degrees. For a count like 7 it truncates, and the volley falls short of a full circle. Using 360f makes it exact. I still need to check that Angle is declared as a float, or the assignment will not compile.

The power choice is the subtler case. When a choice is made, the panel shrinks over 0.65 seconds before it is hidden, and during that time the buttons still accept clicks. A second click runs the selection again. I will set every entry in _UI.PowerButtons to non-interactable at the start of the close branch. Then they must be made interactable again when the options are filled in for the next level-up, in the loop that assigns sprites and sprite states, or the panel would come up dead the second time. I could guard with a "choice made" flag instead. But disabling the buttons also removes the hover sprite swap during the shrink, which fits better visually.

For tests, the level-up test should press Escape twice with the power panel open and assert that Pause and Cursor.visible are both still true. A single press would not reveal a toggle that flips back. The selection test should click PowerOptionTwo a second time right after the first and assert that the power is active at level 1, not 2. Useful further checks would be that regeneration at full health leaves Health equal to _MaxHealth, and that reaching zero health brings up only one end screen.